The saved cut-off query setting in the eLeave parameters is not coming back when the record loads. The value is the text of a drop-down item, so it is almost never numeric and gets dropped. Any saved text should be restored into the query parameters.

Right now, while the data row is copied into param.Query, CUT_OFF_QUERY only gets through when dr["CUT_OFF_QUERY"].IsInteger() returns true. The form treats this field as the text of a drop-down item, so for a normal stored value the check fails. CutOffQuery then keeps whatever it held before, and the user's selection is lost. The integer gate was probably copied from the neighbouring CUT_OFF_DATE and INIT_CF handling, which really do need ToInt(). This field, though, is already assigned as a trimmed string, so the numeric test is simply the wrong guard.

I'll replace the guard with a non-empty check on the string form, keep the Trim() assignment as it is, and reword its comment. The non-empty check still leaves CutOffQuery untouched for an empty value. I should look at how ToString() handles DBNull here to confirm NULL is also skipped. A whitespace-only value would pass the check and be trimmed to an empty string. A test should load a row with a text value such as a drop-down label and confirm CutOffQuery equals the trimmed text.